On Mono, the printed page from frmPreview comes out wrong: text and images end up in the right places, but lines and rectangles are drawn at the wrong size and position, so they no longer line up with the text. The on-screen preview looks fine. All printed elements should land where the preview shows them.

In the PrintPage handler, when the page is really being printed (not previewed) and Mono.Runtime is present, the code resets the transform and scales by 0.72. That assumes Mono's printer Graphics counts everything in 1/72 inch. In fact it places text and images in 1/72 inch but lines and rectangles in 1/100 inch, the same unit as the page bounds. So the 0.72 scale fixes text and images and shrinks the lines and rectangles. A different factor for each kind of drawing would mean branching at every draw call. Setting g.PageUnit to GraphicsUnit.Point before the scale should put every primitive in 1/72 inch, so one 0.72 scale brings them all to 1/100 inch.

Mono keeps the Graphics and its transform from one page to the next, so the reset stays. Setting PageUnit on every page is harmless. The preview path and non-Mono runtimes are untouched. A test should print a page with text beside a drawn rectangle on Mono and check that they line up on the second page too.